The generated sample game data is missing content that some features need. A player can never store enough gold to try the Lucky House gamble, which costs 50000, because every gold storage level holds far less. There are no time-limited activity quests, and the store has no VIP pack. The login tutorial skips the teaching army and the teaching battle. It goes straight from the welcome dialog to the shop pointer and the reward.

The data should let each of these features be reached and exercised in a fresh village. Buildings that do not need more levels should keep their current values.

Right now `Levels` always writes exactly two rows per building, and `Sizes` does the same for each size table. Level 1 costs 100 of each resource and takes 10 to build. Level 2 costs 500 and takes 60. Both levels need only a level-1 town hall. Gold storage capacity is 2000 times the level, so the most any storage holds is 4000. `ViewGamble.GambleCost` is 50000, so the Lucky House gamble can never be afforded with this data. Nothing else in the tables gets near that amount.

I'll give `Levels` and `Sizes` an optional top level that defaults to 2. Only gold storage asks for 3, and its third level holds exactly 50000. I'd rather not raise every building to three levels. That would add rows to every table and change what the other features see, when only one building needs the extra capacity. I'd also rather not just make level 2 hold 50000. That would change an existing row, and a third level keeps the first two as they are.

The cost and time formulas now need to work for any level. I'll use 500 times (level − 1) for cost and 60 times (level − 1) for time. At level 2 these give 500 and 60, the same values as today, so existing rows don't move. Level 3 of gold storage then costs 1000 and takes 120. Its other values come from the formulas that already exist: hitpoints 1200, experience 15, and still only a level-1 town hall required. The gold storage size table also needs a third row. A building level without a size entry would probably fail a lookup, so I'll check how the size lookup handles a missing level.

For the activity quest, I'll add one `ActivityQuestDefine` row and one `ActivityQuestTargetDefine` row. The target asks the player to collect 100 gold, and the quest's `Targets` points at that target's id 1. The `Id` is written as a long, so it should match the column's type. `StartTime` stays empty, because the server supplies the start and end. The period is 24 and the quest repeats once. The town hall range is 1 to 2 and the bonus is 100 gold. I'll also add the title and description text ids it references.

For the VIP pack, I'll add one `IAPConfig` row to the same platform as the gem packs. Its item type is VIP, and its `item_param` of "1" probably refers to the VIP item defined earlier in this file. I still need to confirm that this id lines up.

The tutorial grows from three chained actions to five. The order becomes: dialog, initial troops (ten level-1 Footmen plus a level-1 Swordman hero), a loosen action that runs an Attack state and finishes on Win, then the shop pointer, then the reward. Each action's `ActionType` matches its id, so the shop pointer and reward rows move from types 2 and 3 to 4 and 5. The chain now ends after id 5 instead of id 3.

A test should check several things. The gold storage property and size lists each have three rows, and level 3 holds at least the gamble cost. The other buildings still have two levels, with level 2 costing 500 and taking 60. Every tutorial action type has exactly one detail row, and the chain stops at 5. The activity quest's target ids resolve to target rows. The VIP config row has the VIP item type.